In Design mode, the Properties view for this device shows nothing about what the device last reported. Users want to open Design > Properties and see the device's most recent report, so they can check its current state without waiting for the next display update.

Right now the class parses each incoming report. It builds an XmlDocument with LoadXml, which throws XmlException on bad input. It then hands the document to the UpdateDisplay subscribers, guarding against a null delegate. Nothing keeps the parsed document afterwards, so once the event fires the data is gone. The class also has no PropertiesControl override, so Design > Properties has nothing device-specific to show. I will store the parsed document in a field right after LoadXml succeeds and expose it read-only as LastData. Storing it only after a successful parse means a malformed report leaves the previous good data in place. Subscribing to UpdateDisplay from the properties panel is a possible alternative. It would leave the panel empty until the next report arrives, so I keep the data on the device instead.

The override returns a new properties control built with this device. That control is a separate class and still has to be written. It must cope with LastData being null before the first report. A test should check that LastData is null at first and holds the parsed document after a valid report. It should also check that LastData is set even with no subscribers, and that a malformed report throws without replacing it.